When a player picks a name that is already taken, the update-name panel reopens without the callbacks it was opened with. After the player then enters a valid name, the follow-up flow never runs, so first-time setup stalls before the garage. Retrying after a taken name should behave like retrying after an empty name.

In the error handler for the name update, code "300" (empty name) hides the panel, shows the "Please insert your name." message, and on dismissal reopens the panel with success_action and cancel_action. Code "310" (name exists) does the same dance but calls DisplayUpdateName(true) with no callbacks, and a comment even records that they are dropped. So the first retry after a taken name loses whatever the caller wanted to happen on success or cancel. During onboarding that is probably what moves the player on to the garage. The fix is to pass success_action and cancel_action through in the 310 branch exactly as 300 does. I'll also update the shared comment to cover both codes.

The callbacks are captured in the closure, so repeated failures keep carrying them forward. A test should seed an account that already holds a name and submit an empty name, then that taken name, then a fresh one. It should assert that "Name already exists." appears and that the player ends up with the new name and can reach the game. This replaces the older name test that only covered the empty-then-valid path.